When a directory is compressed with the option to delete the source, the directory is removed even if zipping fails, which can destroy the only copy of the user's files. The source directory should be deleted only when its files were actually archived and removed.

Right now the directory-zipping helper passes every file under dirPath to ZipFiles, along with delSource. When delSource is set, it then calls Directory.Delete(dirPath, true) regardless of the outcome. The existing comment says outright that ZipFiles swallows its own errors, so the caller never learns of a failure and wipes the whole tree anyway. That means data loss whenever the archive can't be written. ZipFiles already deletes source files only on success, so the files left on disk tell me whether it worked.

Changing ZipFiles to report success would touch its signature and every other caller. Instead, I re-enumerate the files under dirPath after zipping and only delete recursively when none remain. Empty subdirectories still get cleaned up by the recursive delete. A directory that started out empty is also deleted, which matches the current behavior. Any leftover file, whether from a total or a partial failure, keeps the whole directory in place. The existing try/catch around the delete still covers failures from the enumeration.

A test should zip a directory with delSource while forcing ZipFiles to fail, for example with an unwritable output path, and assert the directory and its files survive. A second test should show that a successful run still removes the directory, nested subfolders included.